The ending test (enemies waking, fade to gray, then black, then Game Over) also asserts that the player's sanity has fallen below 8. Now that the world gets a dark room where sanity is switched on, that check should leave the ending test.

TheEndingWakesTheEnemiesFadesToGrayThenToBlackAndLoadsGameOver runs Level05, places the player on the end trigger and checks the endScream audio and that EndEnemy1 then EndEnemy2 activate. It also grabs the player's Sanity and asserts sanity.sanity < 8 after one second. The world setup now gains a tutorial on the player, a flashlight-tutorial dark room and other atmosphere. In the new world tests, sanity drops and SanityEnabled turns true when that room's lights die. So the drain depends on setup the ending does not control, and the < 8 threshold probably no longer holds reliably there. I'd rather not tune the threshold to whatever value the ending happens to reach.

I'll drop the Sanity lookup and the sanity assertion. Sanity is now checked where it starts, in the dark-room test: the lights go to zero intensity, sanity falls by more than 2 within half a second, and SanityEnabled is true. The ending test keeps its audio, enemy activation and grayscale checks and the steps after them.